The tutorial tests stop short of what a player actually goes through. The first battle is only covered when it is skipped, never when it is played step by step. The hero guide is checked only up to its first tap, so nobody confirms it can be finished and saved. The adventure guide that follows it is not covered at all. I want tests that play the first battle as its hints ask, without skipping, through to the main menu; that run the hero guide to its saved end and on into Adventure; and that confirm the adventure guide stays hidden while Adventure is still locked.

Today the heroes test gives a fresh player the heroes feature by adding 5 to game_feature_unlocked. It saves tutorials 1 to 3, opens the main menu and checks that the hero icon guide shows with Tutorial4 active. It taps the background and sees the Rect_top_right mask with "Unlock the Hero feature", its option text, and CurStep at 2. It taps the Heroes button and checks that the mask and hand are gone while Tutorial4 is still not complete. Nothing after that point is exercised, so a guide that stalls inside the hero window, or never writes its id to the save, would pass.

Most of the checks I need are "this mask is showing with this text", so I'll fold that into a small Hint helper over dicTuts. That also lets me assert that a step has gone away without holding stale mask references. The combat controls are joysticks, not plain Buttons, and they probably react to pointer down and up rather than a click. So pressing them needs a real PointerEventData through the EventSystem, with press and release in separate frames. The "move to gate" style hints wait for a tap anywhere, so a mouse-down and mouse-up on consecutive frames covers those. Both helpers first wait for EventSystem.current to exist, because during the skill steps the tutorial stills the screen. While a wave is fought the EventSystem is null until the hint appears, which is why each skill step waits on that before looking for its text.

For the played first battle I go through the real start: guest login, accept the notice, tap to play, and let the intro video run out. The test then follows each hint in order. It covers moving, walking to TriggerPos until the shoot hint shows, and the three skill steps, where it also checks that each joystick carries the expected spell name. It then clears the floor, walks through the exit gate, clears the second floor and collects the Ryan reward. The end state is what matters: the main menu opens, the campaign guide shows, and the saved tutorial ids are exactly 1 and 2.

For the hero guide I'd rather unlock features the way the game does than poke the unlocked list. Progress 10 in dungeon 1 on the server should unlock both heroes and adventure. That needs Me.id, so LoginAsGuest has to come before it, under the server lock. The guide then runs through upgrade, level up, inventory and equip. Level up is confirmed on the server, where hero 101001 reaches level 2. The save must then read 1 through 4. After closing the details and the roster, the adventure guide should show and lead to AdventureWindow. The edge case is the boundary: at progress 9 the adventure guide must not appear, and tapping Adventure must not open its window.

This leans on helpers from other test classes: CombatTests.Hud, Monsters, WalkTo and Fight, HeroesInventoryTests.Details, and the SecondEquip and PosToggle members on the hero views. I still need to check that these are reachable from here. The file needs imports for CombatSystem.GamePlay (MapController), Lean.Gui (LeanButton on the level-up sheet) and UnityEngine.EventSystems.

The texts I assert are the exact ones the game shows, including the double space in "Defeat  all enemies". A typo fix there would then surface as a test failure rather than silently pass. Waits use Until with a longer limit where scene loads or the video are involved.